Clearing the PNG image collection does not release the images it holds: they probably stay hooked to the collection's change handler and are never disposed. Replacing an image through the indexer has a similar gap: the old image stays subscribed and is never disposed, and the new one's property changes are not forwarded. Clear and replace should release images the same way insert and remove already handle them.

Today `OnClearComplete` calls `base.OnClear()` and then walks the list's items, probably unhooking `png_PropertyChanged` and disposing each one, before it raises the "PngImageCollection_OnCleared" notification. `CollectionBase` calls `OnClearComplete` only after the inner list has been emptied, so that walk finds nothing and every image is left alone. I want to split the work. The per-item cleanup moves into an `OnClear` override, which runs while the items are still present. `OnClearComplete` keeps only the notification, so it is still raised once per Clear, after the list is empty.

The indexer setter writes through `List[index]`. The comment there says this class does not override the set hooks, so the images are never touched. I'll override `OnSetComplete` rather than `OnSet`, so the old image is disposed only after the replacement has actually taken effect. That matches how `OnInsertComplete` and `OnRemoveComplete` handle items. Two edge cases matter. If the same instance is assigned back, it must not be disposed or subscribed twice, so I compare by reference. Either value may be null or not a `PngImage`, so I use `as` casts and skip nulls. The indexer comment needs updating to match.

Tests should check four things. Clear disposes and unsubscribes every image and still raises the cleared event exactly once. Replacing disposes the old image and stops forwarding its changes. The new image's changes are forwarded. Re-assigning the same instance leaves it usable and forwarded once.